Fish definitions cannot set their own rage-4 duration. The rage-4 time always ends up equal to the rage-2 time, whatever the data says. Designers need a separate rage-4 duration that can be tuned per fish. Fish that do not specify one should keep today's behaviour.

In FishData's parsing, fRage4Time_ is read with XMLManager.fGetAttribute on the "rage2time" attribute, which is the same key used for fRage2Time_ on the line above. So any rage4time value in the XML is ignored, and rage 4 always lasts as long as rage 2. The neighbouring rage4tension read uses its own key and passes -50.0f as the third argument, which is probably a default for when the attribute is missing. That tells me the cure is a copy-paste fix of the attribute name.

Pointing at "rage4time" on its own would change behaviour for every existing fish entry that lacks that attribute. Those entries would get whatever fGetAttribute returns when there is no default, probably zero. Passing fRage2Time_ as the fallback keeps those fish exactly as they behave today, and lets entries that set rage4time override it. This relies on fRage2Time_ being assigned first, and it is.

A test should pin down two cases. A node with both attributes should yield distinct values. A node with only rage2time should give rage 4 the same time as rage 2.